Screens that get a Result back each have to check it and show the failure to the user themselves, and they do it in different ways. View models need one common check that reports success and otherwise shows the error as a notification. The notification should carry an optional caller message, with the error as its detail.

ViewModelBase already has a Notification helper that takes a text, a NotificationMsg type and an optional detail. Call sites still unpack the Result themselves, for example the number-generation path that tests IsSuccess and then calls Notification with result.Error.Description. I want a generic ProccessResult<T> on the base class that returns true on success and otherwise returns false after raising an Error notification. When the caller passes a message, that message is the headline and the error text goes into the detail. With no message, or only whitespace, the error itself is the headline. Putting it on the base class, and not only as an extension, means view models route through their own Notification.

For edge cases, a null result or a null Error should not throw. I fall back to "Erro desconhecido". The same name will exist as static helpers in a ResultExtensions class, two of which delegate here, so the behaviour of this method and that class must match. A test should check that success returns true with no notification, and that a failure with and without a message produces the right headline and detail.